When a multi-line dynamic field on an NF-e item splits into several pieces and a row already exists at that offset, the reused row gets the wrong content instead of the field's actual piece. Continuation rows should show the correct split text for each field.

Today, in the MultipleLines branch, I walk the split pieces and compute current + displacement. If that index is below newDetTag.Count, a row for this item already exists at that offset, probably made by an earlier multi-line field. In that case the code appends dummyFullItem.Item.prod.dynamicField[0] to the row. Going by the comment, a fresh row's first field is a separator, so a reused row gets that separator instead of the piece being placed. The split text itself (line) is lost for every row after the first field created it. The fix is to add line directly. I won't reuse the template's field list, since its index 0 is not the piece.

The same pattern exists in the sibling manager: there, split should be added instead of newItem's dynamicField[0]. That file also indexes newItems[i] where pos is meant, so I'll fix that too and align the comments. I should still check that line carries the right field metadata (for example its key or label) when it goes onto a row it didn't create. A test should cover an item with two multi-line fields of different lengths. Each continuation row should hold both fields' pieces at the right offsets, with no stray separators and no missing text, including when the second field has more pieces than the first and a new row gets appended.